AI planes wander far more than intended. The random steering offset, angleOffset, is meant as a number of degrees. Today it is fed straight into the rotation as radians, so headings swing wildly, and tuning from AIBrain does not behave as expected. Opponents should veer by at most about angleOffset degrees.

GetAngle picks newAngle from Random.Range(-angleOffset, angleOffset+1), and newAngle then goes straight into Mathf.Cos and Mathf.Sin to rotate direction around Y. Those functions take radians, and angleOffset reads like degrees, so an offset of, say, 30 turns the plane by 30 radians, which is several full turns. The comment already points out the mismatch. The result is near-random headings instead of small wobbles around the target direction.

The simplest fix is to convert once, where the angle is picked, by multiplying by Mathf.Deg2Rad. Then newAngle holds radians everywhere it is used, and angleOffset keeps its degree meaning for AIBrain and any inspector values. Converting inside the rotation would work as well, but it would leave newAngle in mixed units. The +1 upper bound stays as it is. The comments need updating so they state the units. A test should check that an opponent with a task ends up steering toward its target, within a small angle.